Migrating distribution groups to a cloud (Exchange Online) target does not work. Against an on-premises target the groups are created with their name, manager, type, primary SMTP address and sender-authentication setting, and members are added. Against a cloud target the create and add-member commands are sent with none of the group's details, so groups are not created as intended and members never land in them, while the log still reports the group names as if they had been used. Cloud targets should get properly created groups and their members, like on-premises targets do.

In both the group-creation routine and the member-addition routine, parameters are only attached to the command inside an `if (!msOnline)` block. When msOnline is true, New-DistributionGroup runs bare and Add-DistributionGroupMember runs with no Identity or Member. The comments even say so: the arguments reach only the log text. So any migration to a cloud target issues commands that cannot do what the log claims.

The on-premises branch can't simply be reused for the online case. It passes a parameter whose name comes from resource string 6574, set to false. I'll give the online case its own else branch with the subset the service accepts. For New-DistributionGroup that is Name, ManagedBy, Type, PrimarySmtpAddress and RequireSenderAuthenticationEnabled. For Add-DistributionGroupMember it is Identity, Member and BypassSecurityGroupManagerCheck set to true, so an admin who isn't a manager of the group can still add members. I'd rather keep two explicit branches than add the shared parameters first and then append the on-premises extras conditionally. The on-premises branch stays as it is, and the online list reads as one complete set that can be checked against what the service accepts. The connection logic for MFA and non-MFA runspaces doesn't change, and neither does the handling of null versus empty results.

One thing to check is that every parameter in the online subset really is accepted by the cloud cmdlets. A parameter the service rejects would fail the whole command, which is the problem the bare call was probably dodging. I also need to rewrite the misleading comments above each `if (!msOnline)` so they describe the new behaviour.

The existing test that files two checked groups with their members into the target only exercises one kind of target. I'll turn it into a theory over TargetServerType, 0 for on-premises and 1 for cloud, with a short comment noting that the cloud target takes fewer parameters. msOnline is probably derived from that setting, but I should confirm the wiring. The test should pin down that in both cases both groups are created and their members added.